COVBatchControle cannot be awaited today. The caller has no way to know when the batch check has finished, and any exception it throws escapes where the caller cannot catch it. Callers and tests need to wait for completion and receive errors, for example when a requested patient does not exist.

COVBatch.COVBatchControle is declared as `async static void`. That makes it fire-and-forget. The test calls it and then waits up to 20000 ms for the mail to arrive before it checks the database. That only works because the mail happens to be sent at some point. Nothing ensures the database rows are written by the time Database.Lees runs. An exception inside an async void method never reaches the caller. It is raised on the synchronization context and probably crashes the process or is lost. I will change the return type to Task. Keeping void and adding a callback or a completion event would be clumsier, and the error would still not reach the caller.

Every caller then needs to await the result or otherwise observe it. The other call sites still need a look. This test awaits the first call. I also add a case with a patient number that is missing, 91999. The test should assert that awaiting the call raises IndexOutOfRangeException, which is presumably what the lookup throws when no row matches, so that the error is shown to reach the caller.